The Grabbable field `isWorkerHovering` holds a GameObject, the worker currently hovering, but its name reads like a boolean. That misleads anyone using it in Worker and Item. It should get a noun-style name, and values already saved in scenes and prefabs must stay intact.

Right now Worker assigns `gameObject` to `chaseItemComponent.grabbable.isWorkerHovering` when it starts hovering its chase item. When it stops, it compares that field to `gameObject` and clears it only if they match. Item also sets the field to null during its reset, next to `grabbedByWorker` and `preGrabByWorker`. The field is a reference to the hovering worker, and code like `isWorkerHovering == gameObject` reads strangely. I'm renaming it to `hoveringWorker` so it fits the noun-style names of its siblings.

The field is public and serialized, so a plain rename would quietly drop any value stored in scenes or prefabs. To avoid that, I'm adding `FormerlySerializedAs("isWorkerHovering")` and the `UnityEngine.Serialization` import. Every reference in Worker and Item has to change too. Behaviour stays the same, including the check that the hovering worker matches before clearing. A project-wide search should confirm there are no leftover references, and an existing prefab should still load with its value.